The shared interface types in solsaBex now use the isl_interface_ prefix instead of garvotor_interface_. The roof-line creation panel and the modules that feed it still refer to the old dach-line container name. The code must be updated so the panel and its callers build against the renamed interfaces.

xctrlDachlinienErstellen keeps a single shared instance. It holds a lineContainer field typed as solsaBex.garvotor_interface_HB_DachLineContainer. SetLineContainer takes that same type, stores it, passes it to userControlDachlinienListe and refreshes the button availability. The callers are the CallDachlineCreation overloads and CallDachlineEditing. They pass the container they receive straight into the panel, so their parameter types have to match the panel's. Once the base virtual methods and their overrides take isl_interface_HB_DachLineContainer, this panel must accept the same type or the handoff no longer compiles.

I am doing a straight type rename. I am not adding an adapter or keeping an alias for the old name, because the behaviour stays the same and only the interface name changes. The class still implements garvotor_interface_LineInterface, or whatever that interface is called in full. I am leaving it alone unless it is part of the same rename; that still needs checking. userControlDachlinienListe.SetLineContainer probably needs the new type as well. There is no runtime behaviour to test. The real check is that the solution builds and that opening Dachlinienerstellung still shows the passed container's lines.